Several methods in the synchronization and panel-connection code put a value into a local variable only to return it on the next line, or carry it out of a lock block just to return it. This adds noise and makes the code harder to read. The wanted outcome is that they return the value directly, with no change in behaviour.

In RequestSynchronizationStamps, a `stamps` variable is declared before `lock (crcMessage)`. Inside the lock, the response's `blockIDM` properties are copied into `newStamps`, which is then assigned to `stamps`, and `stamps` is returned after the lock ends. Returning `newStamps` from inside the lock does the same thing. C# releases the monitor when control leaves the block, including on a return, and the array is fully filled before that point. Any exception thrown by `GetProperty` or the send still propagates as it does now, because no code ran between the end of the lock and the return.

The same clean-up applies elsewhere: the SyncParameter reader, the DGP `Send` wrapper inside its try/catch, the block-ID getter, `EndSend`, and the `Interlocked.CompareExchange` guard in `Begin`. Where a return sits inside a try, the catch still wraps the same call, so the DGP wrapper still translates faults into AtsFaultException and `EndSend` still turns the given fault code into null, as before. This is a pure refactor, so existing tests should keep passing. A test worth keeping is that the stamps array still has the expected length and order, and that crcMessage can be locked again after the call.